When the text viewer opens, its data grid does not match the chapter already loaded. Its visibility is only set when the chapter changes later. Its columns never reflect the view model's column set. The grid should show the right visibility and columns from the start, and the columns should stay current as the view model changes them.

Right now the constructor subscribes Vm_GridVisiblityUpdated to the view model's GridVisiblityUpdated event and hands the RichTextBox to SetRichTextBox, and that is all. Visibility therefore only updates on the next change. A chapter that is already loaded, with or without a JDXTable, leaves the grid in whatever state the XAML gives it. Columns are a separate problem. DataGrid.Columns cannot be bound, so the grid never picks up vm.Columns at all.

I'll call the visibility handler once by hand, passing whether vm.JDXTable.Value is non-null. For columns, I'll add a small helper that clears dataGrid.Columns and re-adds every column from vm.Columns. I'll call it once at construction and again on each CollectionChanged. Rebuilding the whole list is simpler than replaying each add, remove or move from the event args, and the column counts are probably small. One thing still needs a look. A DataGridColumn can belong to only one grid, so if vm.Columns is shared across viewers, this would probably fail. A test should check that the grid's columns match vm.Columns after construction and after the collection changes, and that a preloaded table makes the grid visible.